When a group alert arrives, the notification drops the last character of the drone name shown between the colons of the message, so users see a truncated name. Separately, the hub address is fixed, which makes it impossible to point the app at another server. The alert should show the full name. Operators should be able to choose the hub by setting DW_HUB_URL, with the usual address used when it is unset.

In the group-message handler, `string1` takes everything after the first colon of `msg_desc`. It then keeps text up to `string1.IndexOf(":") - 1`. Substring's second argument is a length, so that cuts one character short of the next colon, and the alert built from `sender_desc`, `AlertDetected` and `string1` always loses the last character of the name. The fix is to use `IndexOf(":")` itself as the length. If the name is empty, so the next colon is at index 0, the old code threw; the new code gives an empty string. A message with no second colon still makes `IndexOf` return -1 and Substring throw. That probably lands in the surrounding catch, and it needs its own look.

The `HubConnection` URL is a literal. Reading an environment variable with `??` falling back to the same literal leaves current behaviour unchanged when nothing is set. A variable that is set but empty would still pass through, so an empty value is worth checking. A test should pin down that a message like "a:Name:b" yields exactly "Name".